The firmware update module misbehaves in several ways, most visibly when it runs under Mono on Linux. Downgrade checks compare versions as plain strings, so multi-digit version parts are ordered wrongly. Polling is restarted for every update process, not only the eligible ones. Some PA/VL checks take the SCADA path for PA devices that do not run SCADA, and one of them can fail when there is no current process. A second update run has no working abort timer. The dialog's filter choice is sometimes not saved. Updating from a known package file should also work without the file dialog.

The forced-downgrade tests in the firmware filter compare `I.Version(False) > fw.Version`, and the FPGA and bootloader cases do the same with `I.FPGAVersion` and `I.BootloaderVersion`. These are string comparisons, so a version part with more digits can sort below a shorter one and the check gives the wrong answer. I will parse both sides into a `DeviceVersion` and compare those values. I build `fwVer` once before the `Select Case` and reuse it. The FPGA "needs update" test already uses `CInt` and only runs when `I.FPGAVersion` is not empty, so I leave it alone. The `applyRestriction` equality checks stay as string comparisons, because equality of the reported strings is what they mean. An empty FPGA or bootloader version now goes through `DeviceVersion` in the downgrade branch, so I need to check how that type handles an empty string.

Several conditions have a precedence bug. In VB, `AndAlso` binds tighter than `Or`, so `Type = PA Or Type = VL AndAlso RunsScada` really means "PA, or VL that runs SCADA". That sends every PA device into the SCADA branch, and the same happens in the later check that clears `m_KilledScada`. Adding parentheses around the Or pair fixes both. The Beep check has a different problem. `And` and `AndAlso` have the same precedence and group left to right, so `uptmp IsNot Nothing AndAlso (...) And Not uptmp.Instrument.RunsScada` still reads `uptmp.Instrument` when `uptmp` is Nothing. Changing that `And` to `AndAlso` stops it. frmUpdater has the mirror bug, `Sigla = "PA" AndAlso Sigla = "VL"`, which can never be true, and it is fixed alongside.

The poll restart uses `ForEach(Function(a) IIf(cond, cVMSys.StartPolling(...), Nothing))`. `IIf` is an ordinary function, so it evaluates both branches before it looks at the condition. That means `StartPolling` runs for every process, including clients and processes that never started. A `Sub` lambda with a real `If` makes the condition actually gate the call.

The state-machine setup already disposes `tmr_update_statemachine` and creates a new one, because `StopUpdate` disposes it. `StopUpdate` probably disposes `tmr_abort` too, so a second update run inside the same session would hold a dead abort timer. I create a new `tmr_abort` next to the state-machine timer, and I change the comment so it refers to both timers. I should confirm that `tmr_abort` is a WithEvents field, so that the new assignment rewires its handler.

In `OpenUpdateDialog`, `SetLastDirectoryFolder` closes the same registry key. Under Mono that also invalidates our `regKey` handle, so the `FilterSelected` write that follows fails. Swapping the order is enough, and a comment will explain why the order matters.

Finally, I split `UpdateFirmware` in two. The parameterless version keeps the file dialog and cancel handling. A new `UpdateFirmware(fname)` overload does the rest: `ResetAbort`, `InitScadaSoap` and the selector loop. This lets tests and other callers drive an update from a known package without a modal file dialog. Tests should check several things: a version with a longer numeric part counts as newer for ForceDowngrade, and a PA device without SCADA takes the non-SCADA path. They should also check that only non-client, started processes get `StartPolling`, and that a second run can still be aborted. Under Mono, the filter index should persist after the dialog closes.